When a measurement finishes, the tool pops whatever constraint sits on top of the tool constraint stack, even if it is not the line constraint the preview pushed. A failed preview also leaves its line constraint on the stack. Both can corrupt other tools' constraints, so only the preview's own constraint should ever be removed, and only once.

Today, when the measurement completes, the code takes the last point off Points if needed and then calls ToolConstraintStack.Pop() with no check at all. The existing comment already says this differs from RemovePreview, which checks that the line constraint is on top before it pops. If something else has pushed a constraint since ShowPreview, or the preview's constraint is already gone, the pop removes a constraint that belongs to someone else. Separately, the catch block in the preview path logs the error and clears previewMeasure, but it leaves constraintLine on the stack, so a failed preview leaks it.

I'll follow the RemovePreview pattern in both places. Pop only when constraintLine is non-null and reference-equal to Peek(), then set constraintLine to null so a later RemovePreview cannot pop it twice. In the catch block I skip the null check, because if constraintLine is null the Peek comparison only matches when the top entry is itself null. I should still check whether Peek can throw on an empty stack. Tests should cover three cases: finishing a measure while a foreign constraint is on top leaves that constraint in place, a throwing preview leaves the stack as it was before, and a normal finish removes exactly one entry.